The hand-side flags in SegmentationInfoDefines use all-caps names like RIGHT_HAND and LEFT_HAND, which clash with the project's C# naming conventions. They should follow the same style as the rest of the code base, and every caller should be updated so the build still succeeds.

In FenlazaSegmentation, the side detection scans _segmentationResult.SegmentationFeedback. If any entry equals SegmentationInfoDefines.RIGHT_HAND it returns Side.Right. Otherwise, if any entry equals LEFT_HAND, it returns Side.Left. The comment puts left at 2048 and right at 1024. The problem is only the names: the constants use a C-style uppercase form that probably came over from a native header. I'm renaming them to SegmentationInfoRightHand and SegmentationInfoLeftHand, with a prefix matching the defines class, and updating these two comparisons to match.

The values and the check order have to stay the same, right first and then left, so behaviour does not move at all. Other members of SegmentationInfoDefines and other call sites probably still use the old names and will need a look so the solution compiles. A test that feeds in feedback containing 1024 or 2048 should still map to Right or Left. A case with both values should still return Right.